The game-server message handling still uses bare numbers where protocol identifiers belong. The keep-alive sent after a successful game logon is written as (0, 1), and the user-info field parser checks cases 301 and 304. A temporary buffer there is named `tmp`. These numbers make the code hard to read and easy to get out of sync with the protocol definitions. The protocol values should appear by name, with no change in behaviour.

In CmdGame, after a successful game logon, the handler calls SocketManage.Instance.SendCmd(0, 1, true). In the user-info descriptor loop, each field's bytes are copied into a buffer called `tmp`, then switched on desc.wDataDescribe. Some cases use DTP_USER enum values, and two use the raw literals 301 and 304, which both do nothing. Nothing here is broken. The problem is readability. A reader can't tell that 0/1 is the kernel detect-socket command, or that 301/304 are the group-name and companion descriptors. I plan to use CmdFrame.MDM_KN_COMMAND and CmdFrame.SUB_KN_DETECT_SOCKET for the send, and CmdPlatform.DTP_USER_GROUP_NAME and CmdPlatform.DTP_USER_COMPANION for the two cases. I'll also rename `tmp` to `fieldData`. The same cleanup is happening in CmdPlatform: the token loop bound becomes Define.LEN_MD5, and case 152 becomes CmdBaofang.SUB_GP_USER_OGGLINE_INFO_ACK.

I'm not casting those two descriptors into the DTP_USER enum like the neighbouring cases. That would only work if the enum declares those members, and whether it does still needs a look. Named integer constants drop straight into a switch on an int. One condition applies: the two descriptor constants have to be compile-time consts, not static readonly, or the case labels won't compile. The values must also equal 0, 1, 301 and 304 exactly, so the bytes on the wire and the dispatch stay the same. A test should confirm that logon success still sends main 0 / sub 1, and that descriptors 301 and 304 are still consumed without touching player fields.